Loop variables in the SuperRAID device wrappers have numbered names such as disk1, volume1, diskInfo1 and ssdinfo1. These read like leftovers and hide what each value is. Rename them to descriptive names so the copy loops are easier to read and review. Behaviour must not change.

InitializeDisk creates a HardDrive.Disk, iterates its DiskInformation entries as disk1, and copies Disk, Status, Size, Free, Dyn, Gpt and Model field by field into a new DiskInformation that goes into _Items. The name disk1 sits right next to the local disk, so the two are easy to confuse. It also suggests a numbered sibling that does not exist. I am renaming the loop variable to item, which matches how the volume and partition initializers should read after the same cleanup. I am keeping the explicit per-field copy rather than folding it into a helper, because this is a naming pass only.

The same pattern shows up in several related places: the volume wrapper, the partition wrapper (which also drops the Utils alias in favour of HardDrive), the diskpart-based disk listing, and the ISRT code (v2, ssd2, Volume2). Those are renamed together for consistency. No logic, order or copied field changes. A test only needs to confirm that _Items still holds one entry per source disk, with identical field values.